Two behaviours of the form and list work items are wrong. Opening a form modally always reports OK, even when the user cancels or closes with Escape. Callers such as Delete, Copy and Update therefore cannot tell a cancelled dialog from a confirmed one. Separately, a list's CurrentRow keeps returning the first row it found. When the list's controller later moves to another row, the list still reports the old one. Both should reflect what actually happened, and the tests should check this so these behaviours stay correct.

In the form work item, the modal path raises its events, calls ShowInWorkspace with modal set to true, throws that result away and returns DialogResult.OK. Its own comment says the workspace's result is discarded. Because of this the controller test can only call Delete and Copy and ignore what they return. In the list work item, the CurrentRow getter caches m_CurrentRow after the first Find. The key and table name it looks up by live in State, and the list's controller can change them, so after the first read the cache goes stale.

The fixes are small. The modal path should return whatever ShowInWorkspace returns. CurrentRow should rebuild the primary-key values from DataRowKey in primary-key column order and call Rows.Find on every read. I considered clearing the cache whenever State changes, but that would mean tracking every writer of the key. A fresh Find on each read is simpler, and the cost is a keyed lookup. The primary key still has to be set on the table for Find to work.

In the controller test, the form closes with Escape, so Delete and Copy should now return DialogResult.Cancel, and both checks should be asserted. I also want a cancelled Update right after Copy to return null. That opens one more form, so the expected displayed count goes from 5 to 6. For the CurrentRow test, setting the controller's row a second time, to a different row, must be visible through the list. This is exactly the case the cache used to break.

While I am in the list test I want to tighten the modal selection check. It currently records only the name of the first drop-down item. I want it to record all item names in that drop-down, joined, so an extra stray item makes the test fail instead of slipping through. The second ShowModal call, the filtered "ByCustomer" one, should pass true like the first, because the expectations describe both dialogs the same way: the "Select" entry and the OK and Escape handling. I need to confirm the tests have a small helper that lists a drop-down's item names, and add one if not. Other callers of the modal method that relied on always getting OK still need a look, since some may now receive Cancel.